The chips-page tests repeat the same three-step sequence every time they open the page from the bar: click the buy-in or cash-out button, wait until the +1 button appears, then step a tenth of a second. This sequence appears in the buy-in helper, in the cash-out-all helper, and inline in at least two tests. Because of the copying, any change to how the page settles has to be made in several places, and one copy could drift from the others. The tests should open the page one way, with no change to what they check.

Today `CallIn` clicks `Bar + "mConvertButton"`, waits with `StepUntil` until `Chips + "mAddOneButton"` can be found, steps 0.1 seconds, and only then taps. `CallOutAll` does the same with `mCoinOutButton`. The cash-out part of one test and the "another step would cost 100 cash" part of another also repeat the sequence inline. The only difference between the copies is which bar button is clicked. The page under the `Chips` root, and the wait for its +1 button, are the same in all of them.

I'll pull the sequence into a small static helper, `OpenChipsPage(string button)`, that takes the bar button's name. `CallIn` and `CallOutAll` call it, and so do the two inline places. I could have made one helper per direction, such as an open-for-buy and an open-for-coin-out. But the button name is the only thing that varies, so one parameter is enough. The title assertion in the cash-out test, "COIN OUT", stays in the test, because the test is checking that, not the helper.

A small cleanup: the existing doc comment "Buys chips in with the chips page…" sits above the method I am replacing. When I put the new method in front of `CallIn`, that comment stays above the new helper's own summary, so `OpenChipsPage` ends up with two summaries and `CallIn` with none. That needs fixing by moving the comment back onto `CallIn`. The `StepUntil` for `mCoinOutButton` existing stays before the helper call in the cash-out test. It waits for the button to appear, which is a separate concern from opening the page.

Behaviour must not change: the same click, the same wait on `mAddOneButton`, the same 0.1-second step. No new test is needed. The existing buy-in, cash-out and not-enough-cash tests should pass unchanged, with the same asserts on `mBuyCountText`, `mCashText` and the credits text. That shows the refactor is faithful.